GLL sentences from older receivers (before NMEA 2.3) end at the status field and have no mode indicator. Today these sentences are not read correctly: the fix type is taken from a field they do not have. They should be accepted, with status 'A' treated as a normal GPS fix and 'V' as no fix. Newer sentences that carry a mode letter must keep working as they do now.

The parser reads the fix type only from arrRaw[7], the mode indicator, and the doc comment on IsValid says the status at index 6 is never read. A pre‑2.3 GLL has no mode field, so arrRaw[7] is probably missing or holds something else, and the sentence fails or gets the wrong solution. The status letter already fits the existing switch. 'A' probably falls on the same case as the autonomous mode letter and gives GPSFix. 'V' matches no case and falls to the default, NoFix. So I select the switch input by the array's length. When arrRaw.Length is 8, which this code takes to mean the mode field is absent, I read arrRaw[6]. Otherwise I keep reading arrRaw[7]. I don't need a second switch.

I update the IsValid summary and the comment on the default case so they describe the status fallback. A test should cover three sentences: a status‑only sentence ending in 'A' gives GPSFix, one ending in 'V' gives NoFix, and a sentence with status 'A' and mode 'D' still gives DifferentialGPSFix. The last case shows the mode letter still wins when it is present.